In the block that builds the tester's capability lists for each power role (Source, Sink, SourceSink, SinkProvider), the local lists are named `temp` and `temp1`, and the names don't mean the same thing from branch to branch. In the SourceSink branch `temp1` holds source PDOs, but in SinkProvider it holds sink PDOs, so a reader has to trace each list to its assignment to know which one it is. I'd like the names to say plainly which list is source and which is sink, and to stay consistent across every branch. Behaviour must stay exactly the same.

This part of the code picks a branch on `tempPowRole`. Each branch clears `objPDCfgHelper.CapabilityResp_Src_PDO` and/or `objPDCfgHelper.Snk_PDO`, builds a fresh `List<PowerProfile>`, fills it, assigns it back, and then sets `RespondCaps_GetSrcCap` and `RespondCaps_GetSnkCap`. Source fills its list through `ConstructSourceCapabilities(list, false)`. Sink uses `SetSinkcapabilities_TesterModeSpecific(list, false)`. SourceSink calls both with `true`. SinkProvider optionally calls `FirstPDO` when `sinkDict.Count < 7`, then appends one PDO per entry from `ConstructTesterSourcePDO_Using_DUT_Sink_Capabilities`, and finally builds the sink list with `true`.

The trouble is the locals. `temp` and `temp1` say nothing about their contents, and their roles flip between branches. In SourceSink, `temp1` is the source list and `temp` is the sink list. In SinkProvider it is the other way round. That is the kind of thing that leads someone to pass the wrong list into the wrong setter during a later edit, especially in the SinkProvider branch, where the source list is built by hand over several lines before it is assigned.

I'll rename the locals after what they hold: `srcPdos` wherever the list ends up in `CapabilityResp_Src_PDO`, and `snkPdos` wherever it ends up in `Snk_PDO`, in all four branches. I considered dropping the locals and filling the helper's lists in place, since each one is cleared just beforehand anyway. That would change behaviour, though. Today the property is reassigned to a brand-new list object, and any code holding a reference to the old list would see a difference. It would also depend on how those properties are implemented, which I'd have to check. A pure rename keeps the object identities and call order exactly as they are.

On scoping, reusing the same names in sibling `if`/`else if` blocks is legal in C#, because each block is its own scope. Inside the SourceSink and SinkProvider blocks the two names differ, so nothing collides. What I still need to check is whether the enclosing method or an outer block already declares a local or parameter called `srcPdos` or `snkPdos`. C# rejects a nested local that shadows one in an enclosing scope, so the compiler would flag that. I also need to rename every use in the SinkProvider branch, including the `FirstPDO` call and the `Add` inside the loop over `sinkDict`, not just the declaration and the final assignment.

Nothing else should need to change for this. The `Clear()` calls, the `< 7` guard, the `true`/`false` arguments and the flag settings all stay as they are. The comment about needing a VIF to be loaded also stays; I'm not adding any guard here, since that would be a separate change.

Since this is meant to be behaviour-neutral, the check is that it compiles and that, for each of the four roles, the resulting `CapabilityResp_Src_PDO`, `Snk_PDO` and the two `RespondCaps_*` flags match what they were before. If a test covers this, it should pin down that SourceSink and SinkProvider put source profiles in the source list and sink profiles in the sink list, not swapped. It should also check that SinkProvider prepends the first PDO only when the DUT's sink dictionary has fewer than 7 entries.